On the task management view, the two buttons still carry the designer's copy-paste names, AddBut_Copy7 and AddBut_Copy2. Those names say nothing about what the buttons do, which makes the page's code hard to read and maintain. Each button should have a name that matches its purpose: assigning a task and stopping a task.

This file holds the field declarations and connection wiring generated for TaskManagement.xaml. The Button fields mapped from XAML lines 42 and 51 are named AddBut_Copy7 and AddBut_Copy2, and the Connect switch assigns them for connection ids 1 and 2. I'm renaming them to AssignButton and StopTaskButton. This belongs to a wider naming cleanup that also renames MainWindow's button_Copy1 and button to TaskLibButton and AdmButton.

These fields are generated, so the real source of truth is the x:Name attributes in the XAML. The XAML has to be renamed as well, otherwise the next build regenerates the old names. The connection ids and the #line mappings stay the same; only the identifiers change. Any code-behind, bindings or ElementName references that use the old names still need a look, since they would fail to compile or bind after the rename. A build plus a quick check that both buttons still respond is enough to pin this down; the behaviour should not change.